Two places in the backup controller convert ticks to seconds with hand-written magic numbers (10000000 and 1000 * 10000). Their intent is hard to read, and they are easy to get wrong. The conversion should state its meaning directly while giving exactly the same results.

GetUNIX subtracts BaseTime.Ticks from the UTC ticks and divides by 10000000 to get whole seconds. It then multiplies by 1000, so the value is in milliseconds but truncated to the second. The file-watcher handler works out the gap between now and the file's last write time. It divides span.Ticks by (1000 * 10000) and accepts the event when the absolute result is at most 1. Both divisors mean ticks per second, written in two different ways. I'll swap both for TimeSpan.TicksPerSecond, which equals 10,000,000 and says what it means. I'm not switching to TimeSpan.TotalSeconds or DateTimeOffset.ToUnixTimeMilliseconds, because those would change behaviour. The integer truncation toward zero, including for negative spans, is kept as it is.

Nothing else needs to change. A test should pin GetUNIX for a known date, including that sub-second parts are dropped. It should also check that the watcher threshold still accepts a span just under 2 seconds and rejects one of 2 seconds in either direction.